The chart renderer cannot read or adjust a chart part's layout (legend, title, plot area, data labels) in its own terms, which are fractions of the chart. A manual position loaded from a file should be applied before rendering. The renderer needs to see whether the part is auto-positioned or auto-sized, whether it overlays the plot, and whether a manual plot layout targets the inner area. Values the renderer writes back must stay inside the chart.

ChartElementLayout already holds what the renderer needs. It keeps x, y, width and height as fractions and has AutoPosition, AutoSize, Overlay, IsAutoLayout and IsInnerTarget. It also has ApplyLayoutCache for a position read from a file and ClampToChart to keep values in range. None of this is offered to the renderer under the names or meanings it uses, so the renderer has no clean way in. I could make the fields and predicates visible directly, but then every caller would have to remember to apply the cache first and clamp afterwards. Instead I'll add thin internal wrappers. A refresh step calls ApplyLayoutCache, and a commit step calls ClampToChart, so the read-then-write cycle is explicit. "Reserves space" is simply the negation of Overlay. Inner layout holds only when the layout is not automatic and targets the inner area, so an automatic layout never counts as inner even if the target flag is set.

Renderer call sites use different vocabularies, so I'm giving aliases. For a data label, HasDefaultPosition and OffsetX/OffsetY read the same state as the auto-position check and the left/top fractions. UsesInnerLayout mirrors IsInnerLayout. A caller also expects an accessor named kam that returns AutoSize. The name is unclear, but it has to exist as is. ChartElementLayout is probably referenced elsewhere under an alias, ShapeWrapper, so those callers still need a look. Tests should check several things. Overlay flips the reserves-space answer. Inner layout is false under auto layout. Setting fractions outside the chart and committing clamps them. Refreshing applies a cached file position before the fractions are read.